The hash index and its traverser use opaque member names: `air` for the bucket array, `aiq` for the bucket count, and `cuy` for the call a traverser makes when it is released. Anyone reading the traversal or dispose logic has to work out what each one means. Give them descriptive names so the code reads on its own, with no change in behaviour.

Today `TBoldHashIndexTraverser.FindNextEntry` steps `BucketIndex` forward, reads `HashIndex.air[BucketIndex]`, and stops at the first non-null entry or when `BucketIndex` reaches `HashIndex.aiq - 1`. `Dispose` calls `HashIndex.cuy()` once, guarded by `Disposed_`. In the index class, `aiq` is the bucket count, `air` is the array of chain heads, and `cuy` decrements `activeTraversers`, which `Add` checks before it rehashes. The names say none of this, and the comments have to explain them. I am renaming them to `bucketCount`, `buckets` and `ReleaseTraverser`. I considered wrapping them in properties instead, but the traverser reads these fields directly and they are internal, so a plain rename is the smallest change that makes the code readable.

This is a pure rename. The loop bounds, the off-by-one start at -1, and the dispose-once guard all stay exactly as they are. Everything that touches these members has to change together: the index's constructor, `BucketOf`, `GetAny`, `FillEmptyIndex`, `Add` and `Rehash`, plus the traverser. The comments that name them need updating too. Other files probably reference these internals and still need a search. Existing tests should pass unchanged. They should confirm that traversal visits every item and that disposing twice decrements the traverser count only once.